Over UDP, a packet sent to a lock that never answers is reported as a send failure and not as "no reply." The result is that callers cannot tell an absent lock from a broken interface. A missing UDP answer should come back as no reply, just as the other interfaces report it.

Today the send routine switches on bInterface. Any exception thrown inside it lands in the single catch (Exception), which treats it as a failure, probably SendFailed. The UDP path goes through xsock, and xsock raises an error when the answer does not arrive in time. Its number is xsock's base 0x80040000 plus WSAETIMEDOUT, 10060. That error is a timeout and should map to SendNoReply, the same as a silent lock on the other interfaces.

I'll add a filtered catch ahead of the general one. It applies only when bInterface is InterfaceUdp and Information.Err().Number equals that timeout code. Filtering on the interface matters because the same number must not be reinterpreted for other transports. Every other error still reaches the general catch unchanged. I still need to check that Err is populated when the filter runs. The simulator now has a UDP side. A test should send to an address with no lock and see no reply, while the coupled lock still answers encrypted.